The map editor's left side-panel width is hard-coded as 820 scaled units in many places: panel backgrounds, the AI menu, the armory popup, dialogue lists, the world map, the help window and the camera viewport. Resizing the panel means hunting down every copy. Make the width a single shared value so every layout stays consistent.

Right now the AI menu's background quad and its area rectangle both start at x = ScaledSize(820), hard-coded. The same literal is the x origin or width in BeginEditorWindow, DrawPopupArmory, the dialogue area, the world map area, GetHelpWindowRect and CalcCameraSizeAndPos. Changing the panel width means editing all of these by hand, and missing one leaves a panel overlapping or a gap next to the map. I'll put one named constant on MapEditorGUI and use it wherever 820 means "where the side panel ends". In CalcCameraSizeAndPos it can be referenced by its bare name, since that method is also part of MapEditorGUI.

Not every 820 means the panel edge. The AI menu and armory widths (820, 830, 810+20) and the inner editor area at 5/810 are sizes of their own, so I'll leave them alone rather than tie them to the constant. Nothing should move on screen, since the value stays 820. I'd check that the camera rect and the mouse-over-GUI regions come out the same as before.